The generated data-access classes do not agree on how they write a row's sync state on update. Some use the DataRowState JustSaved/Saved values, others use per-table enums with deleted/changed, and the reader-extension alias points into the Framework namespace. AssessmentType should match the rest: one shared sync-state meaning, and reader extensions taken from the Extensions namespace, so every table records sync state the same way.

Right now the AssessmentType update writes @modSyncState as DataRowState.JustSaved if the row already holds that value, and DataRowState.Saved otherwise. The AuditLog tables do the same kind of two-way mapping, but with their own AuditLogActionType_modSyncState-style enums and deleted/changed. The sync layer therefore sees different values depending on which table a row came from. I'm moving every table to a single ModSyncState enum. The mapping keeps its two-way shape: a row already marked New stays New, and every other value is stored as Changed. I'm keeping that shape rather than copying the deleted-preserving variant so AssessmentType behaves exactly like AttributeFile, AttributeLookup and the AuditLog tables.

The IDataReaderExtensions alias also switches from Framework to Extensions, in step with the other files. IDbCommandExtensions stays in Framework. The comment above the parameter still talks about JustSaved and Saved, so it needs a look to make sure it describes the new values. A test should update one row whose modSyncState is New and check that New is stored. It should also update rows with other values and check that Changed is stored, and check that serverChangeDate still goes in as UTC.